In online mode, saving a study fails. The study's environment row is created earlier, when the study is made new, but saving then tries to insert that same row a second time instead of updating it. Renaming and saving a new study should persist its changes on the existing row.

GuardarElementoEntornoTrans forces the Entorno entity to EntityState.Added and calls SaveChangesAsync, so every save is an insert. After that it marks the entity Unchanged so later saves in the same transaction leave it alone. In the online flow the row already exists, because CEntornoSQLNuevo creates it and CEntornoSQLCargar loads it. The forced insert therefore probably collides on the existing Id. It would at best duplicate the row, and never apply the edited Nombre. The old inline comment about another user saving and the ID changing seems to explain why Added was chosen, but the creation step now owns the insert.

I will set the state to Modified. That updates the existing row by key, and I keep the Unchanged reset afterwards. I am not relying on Update() or on change-tracking discovery. Those would walk the navigation graph, such as the EntornoACVEtiquetaFK links, and may mark related entities too. Setting the state on the single entry touches only the environment row. One edge case is a save for an Id that was never created. With Modified, that affects zero rows and EF raises a concurrency error. I should still check whether any other caller saves environments that were never created this way.

A test against MariaDB should follow the full sequence: create a study, load it, rename it and attach a tag, save it, and activate it. It should then check that the list has a single entry named "Planta" and that the tag is stored.